In the schedule business association code, the new ScheduleBusiness entity built before insert sits in a variable called scheduleParticipant. The name looks copied from the participant logic and misleads readers. Local names should say what they hold, to match the cleanup of similar misnamed locals in the sibling schedule services.

The loop goes over the incoming items. For each one it checks whether a ScheduleBusiness row already exists with the same ScheduleId, BusinessType and BusinessId, using the queryable from _scheduleBusinessRepository. When none exists, it builds a new ScheduleBusiness with the schedule id, the current tenant, the business type and the business id, then inserts it with autosave on. The logic is fine. Only the local is named scheduleParticipant, which was probably carried over from the participant service. I'm renaming it to scheduleBusiness and updating the one InsertAsync call that uses it.

The label and file services had the same leftover name and already got the matching fix: scheduleLabel and scheduleFile. The remind job and event handler used names like scheduleEntities and scheduleRemindConfigs for repository variables, and those have already become repository-style names. Behaviour stays exactly the same, so no new test is needed; the existing tests only need to compile and pass.